The payment service's error-logging calls to GlobalHelper.WriterErrorLogToDataBase no longer resolve cleanly, probably because more than one GlobalHelper type is now visible. Every such call, including those in the WeChat payment configuration here, should clearly use the business-layer logger so the project builds and failures keep reaching the database log.

This static constructor reads the WeChat merchant settings. When idValue is empty or does not contain MchID, it logs "微信支付问题" through GlobalHelper.WriterErrorLogToDataBase and returns, leaving MchKey empty for the life of the process. Any exception is logged the same way in the catch block. The bare name GlobalHelper depends on which namespaces are imported. If another type with that name has become reachable, the reference probably turns ambiguous or binds to the wrong helper. I want each call to bind to Ixdenex.MiddleWare.Business.GlobalHelper no matter what is imported.

I could add a using alias per file or rename the other type. Instead I fully qualify each call. That is explicit at the call site and leaves the other GlobalHelper alone. The same edit goes into every BLL and Sms file that calls the helper. Some callers assign its string result to msg, Desc or Message, so the business helper must keep that return type. The test is that the solution compiles and that a forced failure still writes these category strings to the error log.